After the last boss type has spawned, the boss health bar still shows a third full (with three types). Players read this as bosses still to come. Once the final boss type is in play, the bar should be empty, while earlier spawns keep their current readings.

The bar is set from (Profile.BossTypes.Count - _usedBossCount + 1) / Profile.BossTypes.Count. With three types, the 1st, 2nd and 3rd spawns give 3/3, 2/3 and 1/3. The "+1" is deliberate, so the bar starts full on the first spawn. But it means the last spawn can never reach zero, and the bar sits at 1/Count. The simple fix of dropping the "+1" would shift every step down, so the first boss would already show 2/3. That breaks the full-bar start, which I want to keep. Instead I special-case the moment _usedBossCount equals Profile.BossTypes.Count and pass 0 there. Every other step stays on the existing formula.

The comment example also needs updating to read 3/3, 2/3 and 0. The guard only matches exact equality. If _usedBossCount could ever exceed the count, it would fall back to the formula, so that counter's bounds probably deserve a look. A test should use three boss types and pin the sequence 1, 2/3 and 0 across the three spawns.